When the boss leaves the shield, its shield-damage loop is not reliably stopped. If the shield touches it again quickly, a second loop can start while the first is still running, so the boss takes double damage. Leaving the shield should end the damage immediately.

Right now `HitByShield(false)` clears `inShield` and calls `StopCoroutine(GetHitByShield())`. That builds a fresh enumerator that was never started, so it matches nothing and the running loop keeps going. The comment says clearing `inShield` ends the loop "on its next check", which assumes `GetHitByShield` tests the flag each tick. I still need to check that it does. Even if it does, there is a gap. An exit followed by a quick re-entry sets `inShield` back to true before the old loop looks at it. The old loop then survives and the re-entry starts a second one.

I'll keep the `Coroutine` returned by `StartCoroutine` in a `shieldRoutine` field and stop that exact handle on exit. I'll also update the comment so it no longer relies on the flag. Going only by the flag would keep the re-entry race. The same fix goes into the other enemy classes that copy this pattern, so they all behave the same. A test should enter, exit and re-enter the shield within one tick, then check that HP drops at the rate of a single loop.